A query that asks for a column which happens to be empty on the first result, such as "DateTaken, directory, filename" when the first matching file has no date taken, produces a broken result table: the empty column is left out and later values land under the wrong column headings, or the row cannot be filled at all. Every requested column should appear, in order, with its values lined up. The query's recordset should also be released when reading the results fails partway through, not only when it finishes normally.

The result-building loop walks the recordset until EOF. On the first record it builds the DataTable columns from each field's Name and Value, typing each column by the runtime type of that first value. It adds a column only when both name and value are non-null. The row-filling loop then writes oRow[i] = val by position for every field. So when the first record's Value for some field is null, that field gets no column. Every later field shifts one column to the left, and the last index can fall past the end of the column collection. A DBNull value is not null, so it does get a column, but that column's type is System.DBNull, and any real value in a later row would probably fail to store in it.

The fix that keeps everything in step is to always create a column for a field that has a name. When the first value is null or DBNull, I don't know the real type, so I type that column as object. When there is a value, the type still comes from it as before. I also considered skipping the field during the row fill as well, but that would silently drop a column the caller asked for, and the fill is positional, so the indices would still need remapping. Another option is reading a type from the ADO field's Type property, but that means mapping ADO type codes to CLR types, which is more work than this fix needs. An object column is enough to keep positions aligned and to accept whatever later rows hold. The existing comment about later values of another type failing to store still applies to the columns typed from a real value.

Separately, the recordset is never closed. If any GetProperty call throws, or a value fails to store in a typed column, the recordset and its query resources stay open until the COM object is finalized. I'll wrap the whole EOF loop in try/finally and call Close through the wrapper in the finally block, so it runs on both the normal and the failing path. One edge case: if Close itself throws during an exception, it will hide the original error. I accept that for now, because the recordset must be released either way.

The row-filling logic stays the same. It still writes by position, still adds the row, and still calls MoveNext. It only moves inside the try block along with the column setup. The `first` flag and the return of m_ResultTable do not change. It still needs a look whether callers that map rows into FileList read columns by name and expect a particular type; with an object column, a DateTaken value could come back as DBNull.

For the test, I want a query whose column list starts with something usually empty. Setting Columns to "DateTaken, directory, filename" and searching "beach sunset" against the test catalog should give exactly one file. That confirms the empty leading column no longer pushes directory and filename out of place. The existing checks, an empty result for "nothing" and a COMException for a missing catalog, should keep passing with Close in place.